The error-log export handler calls its save dialog variable `savez80FileDialog`. The name looks left over from some unrelated Z80 file-saving code and misleads anyone reading the handler. It should get a plain, accurate name, and behaviour must not change.

The handler marks the event handled. It builds a Microsoft.Win32.SaveFileDialog that defaults to "LantaVia_ErrorLog" with a .txt extension and a text filter, and shows it. If the result is true, it gathers log strings, falling back to "No errors detected", and writes them to the chosen path with FileWriter.SaveStringsToFile and append set to false. The local holding the dialog is called `savez80FileDialog`. Why it has that name is unclear, and nothing here concerns Z80 files, so the name suggests a purpose the code doesn't have.

I'll rename it to `saveFileDialog`. It is used in three places: the declaration, the ShowDialog call, and the FileName passed to SaveStringsToFile. All three have to change together or the build breaks. The name is local, so no other file is affected. This is a pure rename: the dialog settings, the result check, the fallback text and the exception handling stay as they are. No new test is needed. Any existing check of the export path should pass unchanged.